After importing an exam sheet or writing one out through the Excel driver, the .xls file stays locked. It cannot be opened exclusively, overwritten or deleted until the process ends. This is worst when writing fails part way, for example when the table has no header row: the file is held even though nothing useful was written.

Every path that opens a connection to a workbook should let the file go when it finishes, including when it throws. Separately, header names that contain a backtick or a dot should survive a write followed by a read with the same names.

Today getTableName and printColumnNames each create an OleDbConnection, open it and then simply return. Neither one closes or disposes it, so the driver keeps its handle on the workbook until finalization, whenever that is. WriteFile does call objConn.Close(), but only as its very last statement. Anything that throws before that point leaves the connection open. That includes dataTable.Rows[0] on an empty table, the string cast on a non-string header cell, and a failing ExecuteNonQuery. The file stays locked for the rest of the process.

I want a using block around each connection. A try/finally with Close would also work, but using is shorter. It also handles getTableName cleanly, because that method returns tableName from the middle of the block, and disposal still runs on that return. In WriteFile the explicit Close at the end becomes redundant, so the closing brace of the using takes its place. The bodies of getTableName and printColumnNames stay the same apart from indentation. The OleDbCommand in WriteFile is still created without disposal. Disposing the connection is what matters for the file handle, so I leave the command alone here.

One detail in WriteFile: the empty-table failure happens after objConn.Open(), because Rows[0] is read only once the connection is already open. That is exactly the case where the old code leaked. With using, the IndexOutOfRangeException still reaches the caller unchanged, and the connection is disposed on the way out. I do not want to swallow or convert that exception. Callers and tests can keep relying on the exception type, and only the cleanup changes.

While I am in the CREATE TABLE loop, there is a related problem with header names. A backtick inside a name would end the quoted identifier early and break the statement. A dot in a column name is probably not stored as written by the Jet/ACE driver. ReadFile then asks for columns by name. I believe it builds that list through mkSQLListString, which rewrites backticks to underscores and dots to '#'. So I apply the same two replacements when creating the columns, and note that in the comment. I still need to confirm that mkSQLListString really does exactly those two replacements in that order. If it differs, the names will not match and ReadFile will fail to find the columns. Other callers that open connections elsewhere in the project may have the same leak and are worth a look.

Edge cases I keep in mind: a header cell that is not a string still throws InvalidCastException, now inside the using, so the file is released. An empty header string still produces an empty quoted identifier, which is unchanged. DBNull and other non-string data cells are still written as empty strings.

The tests should pin down release directly. After ImportExamFromFilePath, opening the file with FileShare.None and ReadWrite access must succeed. That would fail while any connection still holds the workbook. A second check calls WriteFile with an empty DataTable, asserts IndexOutOfRangeException, and then asserts the same exclusive open succeeds. That covers the failure path that motivated the change. A round trip with a header containing a dot or backtick, written and then read back by its name, would be a good addition once I have confirmed how mkSQLListString rewrites names.